The CellManager code calls PanelInitialize and BlockInitialize with bare integer type codes such as 0, 3, 6, 8, 11 and 12. Nobody reading these calls can tell which panel or block type is meant without looking up the numbering elsewhere. That makes the damage, bomb, satellite, rock, nova and rainbow handling hard to review, and easy to break if the type list is ever reordered. These calls should state the intended panel or block type by its existing name, across every part of CellManager. The game must behave exactly as it does now.

CellManager uses the same pattern in several places when a panel takes damage. If Panel.HitPoint drops to zero or below, it increments stageJudge.Panel.Count and re-initialises the panel with type 0 and hit point 0. If one or two hit points remain, it re-initialises with type 3 and that hit point. In each case it keeps the existing SpecialType. Block handling follows the same style. The satellite path re-initialises with type 8 and keeps the block's hitPoint. The bomb path and the rock hit-point decrement both fall back to type 6. So does the rainbow colour-change path, which saves and restores the sprite name around the call. The nova path uses type 12, and the rock spread uses type 11. The bare numbers are the whole problem. They carry meaning only through an ordering defined elsewhere, so a reader has to cross-reference them to tell a "cleared" panel from an "intact" one.

The Panel.Type and Block.Type enums already exist. The code uses Block.Type.Bomb in a comparison and Panel.SpecialType and Block.Special.None as arguments. The cleanest fix is to cast the matching enum members at the call sites: Panel.Type.None for 0, Panel.Type.Panel for 3, and Block.Type.normal, Satelite, Nova and Rock for 6, 8, 12 and 11. The most important check before I commit is that each member's underlying value really equals the literal it replaces. Otherwise a readability change becomes a behaviour change. I still need to open both enum declarations and confirm the mapping. I will not assume it from the names. This matters most for Panel.Type.Panel, since 3 is not an obvious position for it.

I could change PanelInitialize and BlockInitialize to take the enum types directly. That would remove the casts entirely. However, those methods probably also receive raw integers from stage-data loading, and the signature change would spread into every caller and the cell class itself. Keeping the int parameter and casting at the call site leaves the method contracts alone. The cast also makes the intended type visible where it is chosen, which is the point of the task.

The other CellManager partial files need the same treatment, or the magic numbers will just survive in them. One partial has the same panel hit-point ladder in two places, with 0 and 3 as the literals. The block-refill logic that pulls from blockFalseList initialises new blocks with 6 in two places. The panel-damage branches in this file appear four times with identical bodies. That duplication is tempting to fold into a helper, but doing so would go beyond the intent here, so I will leave the structure alone. Among the block cases, the satellite call keeps passing Map[y,x].Block.hitPoint rather than a fixed value. The rainbow path must still call BlockInitialize before reading blockNewColor, so I will not reorder anything around the swap.

I also need to make sure no literal is missed. I will search all CellManager partials for PanelInitialize and BlockInitialize calls that still pass a numeric first argument. I will also check that the enum member names are spelled exactly as declared. The names normal and Satelite look unconventional, but the compiler will catch any mismatch.

The behaviour should stay unchanged, so a useful test pins the resulting types. It should set up a panel with HitPoint 0, 1 and 2 after a hit and assert the resulting Panel.Type and HitPoint in each case. It should also assert that stageJudge.Panel.Count increments only in the cleared case. For blocks, it should drive the bomb, rock-spread, nova, satellite and rainbow paths and assert the resulting Block.Type. Running the same assertions before and after the refactor would confirm that the enum values line up with the old literals.